The random spawn angle of 0 to 180 degrees is written as a bare literal in several places: child enemy placement, nest respawn, and random wave spawns. All of these should draw from one shared named value. That keeps the spawn arc consistent and easy to change in one place.

Right now this spawner picks a child's offset direction with Random.Range(0.0f, 180.0f), converts it with Mathf.Deg2Rad, and places the child one parent-scale away. The nest's grow-back spawn uses the same 0 to 180 range. So does the wave spawner when spawnAngle is exactly 1000. Each site has its own copy of 180, so changing the arc means finding every copy. Missing one would quietly make the spawn patterns disagree.

I'm replacing each literal with Const.HalfRevolution, in the existing Const holder, which probably needs the entry added. A local constant per file would still leave three sources of truth. The value must stay 180 degrees so that behaviour doesn't change. Deg2Rad conversion stays at each call site, since the constant is in degrees. In the wave spawner I'm also dropping the redundant wavedataAngle copy and comparing waveData.spawnAngle directly. Because this is a pure refactor, a test only needs to confirm that the sampled angles stay within 0 to 180 degrees.